The remote execution runner only works on Windows. It expects a `ElneNia.SoltaRo.WebApp.exe` next to the running code, and it starts that file directly. On hosts where the web app is built and run as a framework-dependent .NET assembly, no such executable exists, so remote executions fail straight away. Remote execution should work on those platforms as well.

Right now `Execute` builds `runnerPath` from `Utility.GetCodeBasePath()` plus `ElneNia.SoltaRo.WebApp.exe`. If that file is missing it throws "Unable to find External Runner Process". Otherwise it puts that path straight into `StartInfo.FileName`. An `.exe` apphost is Windows-only, so this breaks anywhere the build yields only the `.dll`. The `.dll` is probably present on every platform, so I'll check for it instead and launch it through the dotnet host. The file check and its message stay as they are.

For the host, I'll reuse `Environment.ProcessPath` when the current process's file name, without extension, is `dotnet`. That keeps the child on the same runtime install. Otherwise I'll fall back to plain `dotnet` on PATH. The `.dll` path must become the first entry in `ArgumentList`, ahead of `--appmode`, `--repo` and the others. Nearby portability fixes go with this, such as joining `..` segments instead of using a backslash literal. A test should check that `FileName` resolves to a dotnet host and that the first argument is the `.dll` path, with the app arguments following.